In the SQLite provider, TestConnection throws instead of reporting a failure when the connection cannot be opened. Separately, nullable fields such as Guid? or int? are misclassified when checking field definitions, so their expected lengths are wrong. Both should behave as for their non-nullable forms.

TestConnection takes its connection from the Connection getter, which already returns an open connection. The Open call inside the try block therefore does nothing. If opening fails, the exception comes from the getter, outside the try, so the caller never gets a ProviderResult with the error. Constructing a fresh SqliteConnection from ConnectionString leaves the connection closed until Open runs inside the try, where the existing handling catches the failure. The using block still disposes it. A test should point the provider at an unopenable path and expect a failed result rather than an exception.

In the field-comparison switch, Type.GetTypeCode(sourceField.FieldType) reports Object for any Nullable<T>. So a nullable integer falls into the Empty/Object branch, and a Guid? fails the typeof(Guid) check and misses the length-40 rule. GetRealType probably unwraps the nullable. I'll use it for both the switch and the Guid test, and check that non-nullable fields still give the same result.